Nothing checks that fundamentals history stored for a symbol in the US stock symbols database is actually returned when the data manager is asked for those values on a set of dates. If reading or mapping by date broke, indicators built on fundamentals such as basic EPS would silently go wrong. I want this end-to-end path exercised, including dates before and after the stored record.

The scan tests in this class run through the real core library and symbol databases, for example asserting that `UpdateLists` returns False for stocks. The fundamentals path is not exercised at all. That path runs from a `FundamentalsHistory` row in the symbols database, through `goDPMgr.GetFundamentalsSingle`, to the per-date array of singles. I want a test next to these that goes through the same live objects rather than mocks. It should create a fresh profile with `NewProfile` and write one EPS row straight into the symbols database that `goDBCD.GetSymbolsDatabase` resolves. I use a random symbol name so the row cannot clash with existing data or earlier runs. The insert is parameterized through the `PARAMETERS` clause, which avoids formatting dates and doubles by hand.

The data manager probably caches fundamentals and uses `FundamentalsHistoryLastUpdated` to decide whether to read them again, so I bump it after the write. Otherwise the test could read stale state. The expected array pins three behaviours: a date before the only record gives 0, the exact date gives 1.5, and a later date carries 1.5 forward. The count argument of 3 matches the three dates. If any of these fail, the data manager side probably needs adjusting too.